MoveWindowBehavior's drag code is hard to read because its local names mislead. `chaos` and `diffWindow` say nothing about their meaning, and `position` holds an offset. The names should describe the values so the maximized-drag logic can be followed, with no change in behaviour.

When the window is maximized, the pointer handler reads the cursor position relative to the window, which it stores in `diffWindow`. It divides the X coordinate by `_parent.Width` to get a fraction, which it stores in the unclear name `chaos`. It then sets the state to Normal. It positions the window so the cursor keeps roughly the same relative spot across its width. Finally it records `_previous` for later moves. The maths is fine, but a reader has to work out that `chaos` is the cursor's relative X across the window and that `diffWindow` is a plain position, not a difference. I rename them `relativeToWindowXOfCursor` and `position`.

The ordinary drag path has the reverse problem. There, `position` holds `e.GetPosition(null) - _previous`, which is an offset, so I rename it `offset`. Every expression keeps the same operands and order, including reading `_parent.Width` after the state change. No behaviour should move, and I am not restructuring the logic here. Dragging out of a maximized window and dragging normally should behave exactly as before. Any existing behaviour test should pass unchanged.